Two paths in crown design are not covered and may be broken. When a practice holds exactly as many credits as the design was quoted at, the job should still be submitted and complete, with a reservation for exactly the quoted amount. When crown generation runs over gRPC with search-based job verification and mesh-overwriting 3D preview export, a completed design should yield exactly one preview, and its link should serve the exported scene for that project. Both need end-to-end coverage so these paths keep working and any regression fails a test.

The crown design tests already cover the quota-exceeded case: no job is created and no reservation is made. The boundary next to it is untested. If the portal holds exactly the estimated cost, the design must go through. I also have no test for the gRPC path combined with `CrownGeneration_VerifyJobUsingSearchApi` and `AIDesign3DPreviewExportMode.OverwriteMeshes`. On that path the previews come from the finished operation as the host's treatment list sees it, and nothing currently proves they point at the exported mesh.

In `CrownGenerationStep`, `OutputMesh` is its own value after `FeatureLine`. Over gRPC, though, the crown step's result is the output mesh, and the server sends it as `Crown`. So a result tagged by the server probably never maps to `OutputMesh`, and the preview has nothing to link. I'll make `OutputMesh` an alias of `Crown`. That is simpler than adding a translation step in the gRPC client, and it keeps the non-gRPC path on the same names. Because `Error` came after it, its numeric value shifts by one, while `FeatureLine` keeps its value. I still need to check whether those values are persisted or sent anywhere as integers. Switch statements that list both `Crown` and `OutputMesh` will no longer compile, and I'll need to look at those too.

For the credits test, I want the real quote, not a hard-coded number. The test starts the backend with zero credits. It runs the host's assignment and check so the stored state gets an `EstimatedCost`, then sets `portal.TotalCredits` to exactly that value. For this I need a fixture helper, `AssignStatus`. It calls `AIDesignFacade.AssignAIDesignStatusViewModel` with a shared `GenericLimiter` and awaits the model's `Initialize`. `Treatment` also needs to accept a tooth list so I can put crowns on 14, 15 and 36 plus a healthy 21. When no teeth are passed it keeps the old default of a crown on 14 and a healthy 15, so existing tests don't change. The test should pin down several things: the job completes, exactly one job is created, there is a single reservation of 3, and the portal total still reads 3 afterwards. That last check tells me the estimate for three crowns really is 3 and that the portal total is left unchanged.

For the preview test, the gRPC flag, the search verification flag and the overwrite export mode are all set on the settings. The test waits for `Completed` or `Failed` and asserts `Completed`. It then reaches the operation the way the host does, through the assigned `TreatmentAIDesignStatusViewModel`, and builds an `AIDesignPreviewViewModel` from it. `LoadPreviews` is asynchronous, so I poll up to 100 times with a 100 ms delay rather than assuming it finishes at once.

The assertions need to be strict. There must be exactly one preview. Fetching its `Url` must return the content of the project's `{ProjectId}-upperjaw.stl`, which is what proves the link reaches the exported scene and not just some URL. I'll fetch it with an `HttpClient` that requires HTTP/2 exactly and sends the portal bearer token, which matches how the backend is reached on the gRPC path. If the step mapping were still wrong, I'd expect zero previews or a link to the wrong content, and either should fail here.